Walking into the weapon pickup does not arm the player. The server makes the new weapon the connection's player object instead, so the player stops being the player. Entering the pickup should leave the player holding the new weapon in their weapon slot.

Right now, when something with a NetworkIdentity enters the trigger, PickupWeapon instantiates weaponPrefab. It then calls NetworkServer.AddPlayerForConnection with the entering object's connectionToClient and the weapon, and only then spawns it. That registers the weapon as the connection's player object, which is the cause of the problem. The weapon gets spawned, but nothing ever hands it to the character that walked in. Swapping to ReplacePlayerForConnection, or spawning with explicit client authority, would still leave the weapon unattached. So I drop the player registration, spawn the weapon normally, and then call Equip on the entering object's ActiveWeapon with the weapon's RaycastWeapon. The Equip path should be what gives the connection authority over it.

The identity check stays. If an object with an identity but no ActiveWeapon ever enters, GetComponent returns null, so that case still needs a look. The test has to pin several things down. The crate entering must leave the current weapon unchanged. The player entering must produce a different weapon, parented under activeWeapon.weaponSlots[0]. The Weapons count must end at 1. I still need to confirm how Equip deals with the weapon that was held before.